When a zone is marked completed because the player's progress passed it, without the player ever entering it, its lock countdowns behave as if the player entered a very long time ago. The lock timers should instead count from now, like the hours-since-entering figure already does.

Both timing calls turn `m_enterZoneTime` into a date with `DateTime.FromOADate`, even when it is still 0. An OADate of 0 is the 1899 epoch, so `DateTime.Now - enterZoneTime` comes out enormous. The leftover-hours result, `zone.unlockDaysAfterEnterZone * 24 - k.TotalHours`, then goes hugely negative, and the lock-hours calculation is skewed the same way. This happens for zones that progress skipped, such as zone 1 when a player starts with progress 4. `hoursAfterEnterZone` already treats an unset time as "entered now", so I copy that rule in both places. I do not write a timestamp into the saved data, because that would change what gets persisted and merged with the server copy.

My guard checks `m_enterZoneTime > 0`. That is the same condition `hoursAfterEnterZone` probably uses, so all three stay consistent. The test should build a player with progress 4, check that zone 1 is completed, check that `getEnterZoneTime()` still returns 0, and check that `getLeftlockHours()` falls between 23.9 and 24.